The host's click command only reaches methods on a visible panel itself, as in click Panel.Method. Many buttons belong to something else: rows in a list inside a panel, each wired to its own component, or objects in the scene that are not panels, such as markers on the world map. None of these can be clicked from the host today, so flows that pick a list entry or a map location cannot be driven or scripted. Click should reach these too. A list row should be chosen by the text it shows, written as Class[text].Method.

Right now Click resolves the part of the target before the dot through FindPanel. It then looks for a public instance method with that name taking at most one parameter, preferring the overload whose arity matches whether an argument was given. Anything that isn't a visible panel can't be a target. Before and After also split on the first dot. With a bracketed text filter that can contain a dot (an entry name like "St. Ives" or a price "1.5"), the first dot would land inside the brackets. The last dot is always the one before the method name, so I switch both to LastIndexOf. The error text "expected Panel.Member" still fits well enough.

I'm adding a lookup that returns any MonoBehaviour, not just a panel. It parses an optional "[text]" suffix. The bracket must come after at least one character and the string must end in "]". The search order keeps the old behaviour first: the visible panels from top to bottom. VisiblePanels yields bottom first, so I reverse it. Each panel itself is included, because GetComponentsInChildren includes the root's own components. After that come the descendants, and only then every active MonoBehaviour in the scene via FindObjectsOfType, filtered on activeInHierarchy. So Panel.Method still hits the top visible panel of that type, as the old lookup did. A list entry inside a panel wins over a same-typed object elsewhere. Scene objects like map markers are the fallback. One wrinkle is that FindObjectsOfType's order is unspecified, so a scene-only target with duplicates and no filter is arbitrary. The filter is how the caller disambiguates.

For the filter I check whether any component under the candidate shows text containing the string. Substring matching is easier to type than an exact label. The downside is that "[Ice]" could match "Iceland" before "Ice", so callers should pick distinctive text. Reading text from Text, TMP_Text and InputField is already inlined in the dump routine. I'm pulling it into a TextOf helper so the filter and the dump agree on what "shows text" means. The error message names the class and, if given, the filter, so a failed script says what it couldn't find.

Tests should check several things. A plain Panel.Method click still calls the topmost visible panel of that type. A Class[text].Method click picks the row whose child Text or TMP_Text contains the text, not the first row. A dot inside the brackets splits correctly. A scene object outside any panel, active in the hierarchy, can be clicked while an inactive one is skipped. A missing match throws an ArgumentException that mentions "showing" and the text. Argument-based overload selection should be unchanged.